Calling Play on an animation controller that is already running should restart the animation from its first frame, just as it does after Stop. Today a caller probably has to call Stop first. Otherwise a new play request picks up mid-sequence, and switching from a looping animation to a one-shot shows the wrong frames.

The existing test only covers Play after Stop. It runs a looping animation until m_CurrentFrame is 2, calls Stop, then plays once and expects frames 0, 1, 2. That passing tells me the reset probably lives in Stop, or depends on the stopped state, rather than in Play. A second Play on a running controller may keep the old frame index or timer and continue from frame 2. Making callers always pair Stop with Play is error-prone, so I want Play itself to reset the frame position and timing whatever state the controller is in. That change belongs in AnimationController and still needs a look there.

I'll rewrite this test instead of adding a separate one. Dropping the Stop call turns it into the stricter case: if Play resets on its own, the after-Stop path is covered as well. The test keeps its setup and asserts m_CurrentFrame is 2 before the switch, so it really starts mid-loop. It then expects the first 14 ticks of the one-shot run to yield exactly 0, 1, 2. That catches both a missing reset and timer time carried over from the loop.